Many ViewModel source files have duplicate using directives at the top: the same namespace, such as Assets.Model.Gameplay or Assets.ViewModel.Common.Contextes.Core, is imported twice in a row. This makes the compiler emit duplicate-using warnings and clutters the import blocks. Every namespace should appear only once.

In this file the using block imports several namespaces twice. Assets.Model.Gameplay, Assets.Model.Gameplay.Common, Assets.Model.Gameplay.Common.SceneObjectTypes.Info, Assets.Model.Gameplay.Common.SceneObjects, Assets.Model.Gameplay.Static.Data, Assets.ViewModel.Common.Contextes and Assets.ViewModel.Common.Contextes.Core each appear twice. Each namespace usually sits right after its Assets.Model.Base or Assets.ViewModel.Base counterpart. The pattern looks like a bulk edit that added a non-Base import next to each Base one where one already existed. Sibling files in the ViewModel forms have the same problem, so I'm fixing them together.

The fix is to keep exactly one copy of each directive and leave the Base imports and their ordering alone. Deleting the whole block and re-sorting would be noisier and could hide real changes. Behaviour doesn't change because duplicate usings are redundant. I also won't drop any import that looks unused, since that needs its own check. The build should compile with no duplicate-using warnings in these files, and the other affected files still need a look for the same pattern.